The generated Ebx type classes, including SportsRenderSettingsAsset, write every EbxFieldMeta attribute with an explicit cast on the null type argument, spelled `(Type)null`, `(Type) null` or `(System.Type)null`. The casts add nothing but noise, and the three spellings make the attributes harder to read, compare and grep across files. I want every EbxFieldMeta usage to pass a plain `null` for that argument. Type codes, offsets, the flag and the trailing value must stay exactly as they are, and the metadata each field reports at runtime must not change.

Every field property in SportsRenderSettingsAsset carries an EbxFieldMeta attribute with five arguments: a numeric type code such as 24709, 24883, 24819, 24835 or 24739, a byte offset from 32u through 85u, a type argument passed as `(Type)null`, `false`, and `0`. The other Ebx classes follow the same shape, though some pass hex literals, some leave off the trailing 0, and the cast is written as `(Type)null`, `(Type) null` or `(System.Type)null`. The cast has no runtime effect. It only tells the compiler which type the null has.

So the need is readability and consistency, not a bug. A cast on null in an attribute argument is only required when overload resolution would otherwise be ambiguous. Some call sites pass four arguments and others five, so EbxFieldMeta probably either has an optional last parameter or a second constructor. Before I drop the casts I need to confirm that no overload puts a different reference type, such as a string, in the third position. If one does, a bare `null` would be ambiguous and the build would fail. The build is the real check here. A wrong guess about the overloads cannot slip through silently.

I could leave the casts and only normalise them to one spelling, but that keeps the noise for no benefit. I could also add a constructor without the type parameter, but that would change the attribute's API and touch far more than needed. Replacing the cast with a bare `null` is the smallest edit, and it leaves the bound constructor unchanged as long as resolution is unambiguous.

Some things must not move. The offsets matter: the doc comments describe the two ints at 40 and 44 and the bools packed at 76 through 85 right after the enum at 72. Type codes, offsets, FieldIndex values and Hash values all stay byte-for-byte identical. The attribute order, with Hash, FieldIndex and EbxFieldMeta interleaved differently per property, is not my concern here and stays as it is. Only the third argument's text changes. The same edit covers every other Ebx class that writes the cast, in all three spellings, whether it uses hex or decimal literals and whether it uses the four- or five-argument form. Where `using System;` existed only for the `Type` cast, it may become unused. I should look at each file before removing any using, because other members may still need it.

A test should check, through reflection, that for the affected properties the EbxFieldMeta instance still reports the same type code and offset, and that its type argument is null. A good spot check is SportsRenderSettingsAsset: TemporalAAJitterCount at 64 with code 24835, and CircularDofEnableHighRes at 85 with code 24739. A broader check could compare all attribute data before and after across the Ebx assembly and expect no differences. Beyond that, a clean build with no ambiguity errors is the main thing to confirm.

I also need a search afterwards for any remaining `(Type)null`, `(Type) null` or `(System.Type)null` inside EbxFieldMeta arguments. Files I have not opened yet may still carry the pattern, and I want the whole set consistent rather than most of it.